The Manhattan Rector Antiques exterior scene diagram does not fit with the rest of the AlvoDor code. One part of the class still names the Melnoro context, saver, loader and global-variable types, while its other parts and the scene code expect the AlvoDor ones. The class should hold together as a single AlvoDor context so the project builds. The scene should then be reachable by its name, "Manhattan_RectorAntiquesExterior", and play like the other Manhattan scenes. Saved games must keep the same eight keys and types.

This file holds the save, load and global-variable wiring for Diagram_e8298bff231429142838055325d8737b. Its base class is global::Melnoro.Context. Save takes a Melnoro.IContextSaver and Load takes a Melnoro.IContextLoader. SetGlobalVariables casts its argument to Melnoro.GlobalVariableContext. The main declaration of the class sits inside AlvoDor.Generated and has using directives for both Melnoro and AlvoDor. There its base is written as a bare Context. Names from enclosing namespaces are found before using directives, so that bare name probably binds to AlvoDor.Context. Two partial declarations that name different base classes do not compile. The overrides here also have to match the AlvoDor.Context signatures, which take the AlvoDor saver and loader.

I could instead pin the other part to Melnoro.Context. That would go against the direction of the rest of the work, which drops the Phoenix usings, makes the main declaration partial, and registers this diagram in the scene map. So I will change this file to match. The cast in SetGlobalVariables has to produce the type of the _GlobalVariables_ field. Inside AlvoDor.Generated that field's type probably resolves to AlvoDor.Generated.GlobalVariableContext, so the cast should name that type fully. The rules the comment describes stay as they are: a null context passes the cast and is stored as null, and any other wrong type throws InvalidCastException straight away. The eight Save calls, with their key names and types, also stay untouched, so existing saves still load.

A build is the first check. After that, a test should save a diagram and load it into a fresh one, and confirm that all eight values come back, including the three temp strings. It should call SetGlobalVariables once with null and once with a context of the wrong type. It should also look up "Manhattan_RectorAntiquesExterior" and expect this diagram type back. The other callers of the class's global variables still need a look, to make sure they expect the AlvoDor type.